The settings tests share one process-wide settings file, yet each test builds its own throwaway folder, points the settings at it, launches the standards, swaps the licence hook and restores everything in a hand-written try/finally. The standards tests repeat this block almost word for word, and they join the no-parallel "Settings folder" collection by a bare string that could drift from its definition. I want one shared way to run a test on fresh, isolated settings, with the standards put back afterwards, so these tests stay short, consistent and reliably serialised.

Today both tests in StandardsTests make a GUID-named folder under the temp path, call AppSettings.UseFolderForTests, run Standards.Launch, replace Standards.IsPro with a lambda, and in a finally block restore IsPro, delete the folder and launch again. ProfileServiceTests has its own copy of the folder part, and SettingsStoreTests repeats it in each of its three tests. The collection that keeps these tests from running in parallel is declared in the SettingsStoreTests file as SettingsFolder with Name "Settings folder", but StandardsTests and ProfileServiceTests name it by the literal string. A typo there would quietly put a test in a separate collection, and it could then run at the same time as the others against the same static settings store.

I'm giving SettingsFolder a Use method that takes the test as an Action receiving the folder. It creates the folder, points AppSettings at it, runs the test and probably cleans up afterwards, so every settings test shares that setup. The collection attribute then uses SettingsFolder.Name, which keeps all of them on one definition. In StandardsTests I add a private Licensed(pro, test) helper on top of Use. It saves the current IsPro, launches the standards, sets IsPro to return pro, runs the test, then restores IsPro and launches again in a finally. I considered putting the licence swap into Use itself, but the store and profile tests have no need for it, so it stays local to the one class that does.

There is a small change in order. Before, the folder was deleted first and Standards.Launch ran afterwards, against settings that had no folder behind them. Now the relaunch happens inside Use, probably while the folder still exists, and cleanup comes after. That looks more correct to me. The one thing that must still hold is that IsPro is restored even when an assertion throws, and the finally covers that. The subject-list theory always runs licensed, so it calls Licensed(true, …). The locked-style theory passes its pro parameter through.

Other places have to follow. SettingsFolder moves out of the SettingsStoreTests file and gains Use. It lives in the Shell namespace while this file is in Services, so I need to check that the name resolves here. ProfileServiceTests' WithSettings becomes a thin wrapper that launches the standards inside Use, and each SettingsStoreTests test wraps its body the same way. The Windows form tests have a similar need, handled separately through a FreshSettings helper in FormDriver.

For tests, the existing cases already cover this: the locked tool style is enforced on stored JSON only when pro is true, IsLocked(Stamps) follows pro, and the closed subject list dedupes to Door and Wall and accepts only those when free is false. They should pass unchanged, and no stray temp folders should be left behind.